When the player steps off an ice platform just right of its centre but not far enough past it, the slippery state and the changed speed stay on after leaving. Any exit on the right side should restore normal movement, and the ice should still re-arm as before. Each platform should also keep its own player reference, so one platform's lifecycle does not affect the others.

Right now the exit handler does nothing unless the player's x is at least the pivot plus xDelta (0.5). Only then does it undo the slippery state, call SpeedUpCharacter(startSpeed) and set isLeft. So a player who leaves between the pivot and pivot + 0.5 keeps the slippery state and the altered speed. I want to split the single threshold in two. Any exit at or right of the pivot releases the state and restores startSpeed. isLeft becomes true only when the exit is at or beyond pivot + xDelta, so a short exit keeps the surface armed. Exits left of the pivot stay ignored.

The character field is static, so every ice platform shares one reference. I am making it an instance field, like in the other platform scripts. I still need to check that each instance assigns its own character before the trigger handlers use it.

A test should place the exit at pivot + 0.25 and expect startSpeed restored with isLeft still false. An exit at pivot + 0.6 should also set isLeft to true. An exit left of the pivot should change nothing.